When a seat's chips or cards are animating and the seat's view model changes before the animation ends (for example, the replayer moves on to another hand or rebinds the seat), the end-of-animation cleanup runs against whatever view model the seat has at that moment. The new seat data can have its bet and chip amounts wiped, or its card visibility flags reset, while the old data keeps stale values. Cleanup at the end of the chips-to-pot, chips-back and fold animations should always apply to the seat data that started the animation, never to data bound later.

Right now the seat view starts several animations whose completion callbacks read the `ViewModel` property when they fire, not when they start. `OnChipsBackAnimated` and the chips-to-pot animation both pass `SetBetAmountToZero` as the completion action, and that method sets `ViewModel.BetAmount` and `ViewModel.ChipsAmount` to 0. `OnFoldAnimated` passes lambdas that set `ViewModel.IsCardsHidden` and `ViewModel.IsCardsVisible` to false. The chips-to-pot path already takes a local `vm` for its coordinates, yet its callback still goes through the property.

The cause is the time gap between start and finish. If the seat is rebound mid-animation, these callbacks hit the newly bound view model. They zero a bet that never moved and reset card flags the fold never set. The model that did start the animation keeps a nonzero bet and its cards stay marked hidden or visible. If the property has become null, the callback would probably throw.

My fix is to capture the view model into a local at the start of each animating method and close over that local in the callback. `SetBetAmountToZero` then takes the seat view model as a parameter rather than reading the property, and both chip animations pass it through a lambda. I considered cancelling running animations whenever the view model changes, or having each callback compare the current `ViewModel` with the one at start and skip on a mismatch. Either of those would leave the old model with an uncleared bet or card flag. Capturing finishes the job on the right object and keeps the visual behaviour as it is. That includes the `FillBehavior.Stop` snap-back, which depends on the amounts being cleared in the same step.

There are some edge cases. `OnChipsBackAnimated` still reads `ViewModel.SeatBounds` right away, so a null view model there fails as before; I am not adding a guard. In `OnFoldAnimated` the null check moves to the captured `vm`, but the other reads still go through the property. That is fine because they run synchronously on the same object. `SetBetAmountToZero` is public, so changing its signature breaks any other caller. I still need to look for callers elsewhere, including event wiring or bindings, and update them to pass the seat model.

A test should start each animation on a seat bound to model A, rebind the seat to model B before completion, and then let the animation finish. For the chip animations, A should end with `BetAmount` and `ChipsAmount` at 0 and B should be unchanged. For the fold animation, A's `IsCardsHidden` or `IsCardsVisible` should be false and B's flags untouched. A second test without rebinding should confirm the usual path still clears the amounts and flags.